In the variable set importer, the local that holds `source.SourceSpaceId` is named `destinationSpaceId`. The name says the opposite of what it holds and contradicts the comment above it. Rename it so readers don't think remaps are keyed by the destination space. Behaviour must not change.

In the variable set `Convert` override, the value read from `source.SourceSpaceId` goes into a local called `destinationSpaceId`. That local feeds `IdentityMap.Remap` for the owner id and `ConvertVariables`. The comment right above it says identity map entries are keyed by source space, so the name contradicts both the comment and the value. Someone could easily "fix" it by passing a real destination space id and break every remap. Renaming the local to `sourceSpaceId` makes the name match the value. Changing the value would be wrong, because the map really is keyed by source space.

The worker importer has the same misnamed local, fed into `Remap` and `RemapWorkerPoolMappings`, so I rename it there too. I also tidy a couple of nearby names in the identity code. This is a pure rename, so behaviour stays the same: the owner null checks, their messages, and the cast of `existing` to `VariableSet` are unchanged. No new test is needed. Existing importer tests should keep passing, and the build is the main check.